When an order's receipt cannot be auto-adjusted because the meeting or session registration is full, the order is not cancelled and the payment error is not reported. The failure is logged and checked against the wrong validation list. Full-registration failures should cancel the order and surface the "Payment" validation message to the caller.

When `master.AutoAdjust()` returns false, the code logs the failure and walks the validation issues looking for the "Registration for the registered meeting or session is full" message. It reads those issues from `receipts.ValidationIssues`, but the adjust call was made on `master`, which belongs to `masters`. The issues it raises probably land on `masters`, not `receipts`. So the log message is likely empty or misleading, and the cancellation branch never fires. That branch refills `masters` by `master.OrderNumber` and calls `CancelOrder(0)`.

The fix is to read `masters.ValidationIssues` in all three places: the debug log, the loop, and the transform into `output.CreateOrderVI` under "Payment". These three should use the same list. I should still check that `masters` keeps its issues after `AutoAdjust`. Inside the loop, `masters.Fill` runs while the loop is still iterating `masters.ValidationIssues`, so I need to confirm that refilling doesn't modify that collection mid-enumeration. A test should make `AutoAdjust` fail with the full-registration message, then assert that the order is cancelled and that `CreateOrderVI` holds the "Payment" issue.